The repository's save location pane needs two things from the templatization context that it cannot get today. When a node is picked there, the editor should be able to find and select it, just as a search does. The pane should also be able to reload the repository's root from the server without freezing the UI, and know when the reload has finished.

The context already has `Search(node)`, which finds and selects a node. It also has `SyncQuery<Root>` with `Queries.GetRoot()`, which fetches the root synchronously. `SaveLocationViewModel` now implements `ISaveLocationOwner`. It sets `IsToolBusy` and awaits `Context.RefreshRepository()`, so the context must expose an awaitable refresh. For preselection I reuse `Search` when `bringIntoView` is true and do nothing otherwise. That keeps the selection behaviour identical to a search instead of adding a second selection path.

For the refresh I wrap the existing synchronous query in `Task.Factory.StartNew`. The caller's thread stays free and the busy flag can clear when the task ends. I return a plain `Task` because the caller only needs completion. A fault in the query surfaces when the task is awaited. I still need to check that `SyncQuery` is safe to call off the UI thread and that whatever it updates gets back to the dispatcher. Tests should pin that `Preselect` with false leaves the selection untouched, that with true it matches `Search`, and that the refresh task finishes only after the root query returns.